In the guardian season battle result page, the code that splits a localized string around the "**ICON**" marker names the two halves `a` and `b`. That makes the icon-label setup hard to follow. The halves need names that say which side of the icon each one is, with no change in behavior.

Right now the code looks for "**ICON**" in `text`. When the index is greater than zero, it takes the substring before the marker as `a` and the substring after it as `b`. It marks `pointsInTime.InternalRightLabel` as localisation exempt when that label exists, and then calls `pointsInTime.Set(a, iconSpriteName, b)`. The single letters say nothing about their role, and a reader has to check the substring math to learn the argument order that `Set` expects. I'll rename them `textBeforeIcon` and `textAfterIcon`.

This is a local rename only. I'm not changing the split logic, the `idx > 0` condition (which still sends a marker at position zero to the else branch), or the call order. No other code refers to these locals. A test should confirm that a string with the marker in the middle still passes the prefix, the sprite name and the suffix to `Set` in that order.